Several everyday flows of the local presenter do not work over the local library. Asking for the collection list fails outright. A new match gets no media folder, so recorded scene data has nowhere to be exported. New matches and scenes get no default name. The root collection the collection lister and the move-to dialog rely on is probably not built as a collection. Capture, tagging, collection listing, new-match recording and deletion, and moving a match into a collection should all work against the local library. Tests should prove each flow end to end.

Today the local presenter's retriever factory throws NotSupportedException when asked for a collection list retriever. Any screen that lists collections from the local library therefore fails before it starts. In the item factory, CreateTempMatch makes a library document and wraps it in a PIMatch, but it never gives the document a MediaRootDir and never creates a folder on disk. It also never names the match, and CreateTempScene never names the scene. When FindOrCreatePresenterItem is given the local pool reference with no collection, it only builds a collection if IsCollection holds. The root that the collection lister adds children to is probably not a collection in that case.

The fixes belong in the model: a real collection retriever, a media folder under the library's media base path named after the document's Guid, default names, and the root reference treated as a collection. My part here is the tests that pin those flows down as the app drives them. That means going through PresenterData, its GlobalCacheManager and its retriever factory rather than calling the library session directly, so that a regression in the wiring shows up and not only one in storage.

Folder creation combines paths with LibrarySession.MediaBasePath, so the fixture has to set m_session.MediaBasePath to m_mediaRoot. Without it, folders would land in some undefined place, and the assertion that the folder sits directly under the media root could not hold. I add a NewPresenterData helper that installs DefaultNameSetterForPIMatch the way the app does, formatting the created date. Calling SetDefaultName with no setter installed is probably not meaningful. I also add two list helpers. The new collection retriever raises its event before the call returns, so the helpers can read the result right away with no waiting. The collection helper turns the error event into Assert.Fail, so a swallowed exception cannot pass as an empty list.

The tests each cover one flow. A captured single-scene document has one scene and a media folder under the root. It is found in the global cache by a DCPReference rebuilt from its path-string form, has one stored scene in the session, and appears in the match list. A tagged event goes through CreateSegment, AddKeyword and UpdateDB with the fast-update hints, and is stored with its name, cue-out and joined keyword path. The collection list shows an existing library collection, and after a temporary collection is added it shows both ids. It must also return the very same "Training" instance, which checks that the retriever goes through the cache and does not build a fresh object.

The new-match test records one value through a data source on a scene in the match. It then reads back the CSV named after the source and the scene's ReferenceId inside the match folder. This is why the folder has to exist already, since CreateTempMatch makes it when the match is created. Deleting the match must mark it Deleted, remove it from the session and remove the folder. The move test checks that a root-level match reports parent id -1, and that after MoveToCollection both the in-memory parent and the session's collection mapping point at the new collection.

One ordering edge matters in two tests. The root reference (-1, -1) has to be created in the cache before FindPresenterItem(new DCPReference(-1L)) can return it and take AddChild. I mirror that order, as the collection lister does, rather than assume the cache creates the root on demand.